The privacy, backup and fiscal API server classes still carry the old BelteDex vendor name, while the rest of the codebase is moving to DalriNixLab. The class names should follow the current name, so that code and references agree and nobody mistakes them for leftovers.

Today CApiServerPrivacyBelteDex derives from CApiServer and implements IApiPrivacy. Its constructor passes UrlServerApiCrm from the environment configuration to the base, with empty version, key and header name. Per its own comment, the privacy calls on the new endpoints get their address and key from ImpostaUrlNuoviEndpoints. Nothing in it is wrong in behaviour. Only the vendor part of the name is out of date, and the backup and fiscal servers carry the same old suffix.

I'll rename the class and its constructor to CApiServerPrivacyDalriNixLab and leave the base call and the class body as they are, so behaviour does not change. I'll treat the backup and fiscal siblings the same way to keep them consistent. The name also feeds the logger category, because CApiServer builds CLoggerHelper from GetType().Name, so log entries will carry the new name. Every place that constructs or registers these classes by name needs updating, and that probably includes whatever chooses the IApiPrivacy implementation. A build, plus a check that resolving IApiPrivacy still returns this class, covers it.